The remote signing and timestamping code uses a local byte array whose name is misspelled as "byteFileOnut". It is meant to mean "byte file output". The typo appears in the remote file signing path, in both remote timestamp methods, and in the remote credential check. It makes the code harder to read and to search. It also clashes with the correctly spelled byteFileInput used nearby. Please give the variable its intended name everywhere it appears in this file. Behaviour, log messages and exceptions must stay exactly as they are.

At present, several methods in this class receive a byte array from the remote service and hold it in a local called byteFileOnut. The signing branch in the remote file-signing method gets it from SignPAdESRemote or SignXAdESRemote, depending on tipoFirma. MarcaturaRemotaFile and MarcaRemotaFile get it from swsFirma.timestamp. CheckCredenzialiFirmaRemota gets it from SignCAdESRemote. Each method then checks the array for null or zero length. It then logs the Length and either writes the bytes with File.WriteAllBytes or passes them to GetSNCertificateFromP7M.

The name is plainly a typo for byteFileOutput. In CheckCredenzialiFirmaRemota it sits right next to byteFileInput, which makes the intent obvious and the misspelling jarring. Nothing is broken at runtime. The problem is readability, and anyone grepping for "Output" misses these spots.

The fix is a straight rename to byteFileOutput in every method where the typo appears. I considered a broader cleanup. The null and zero-length checks could collapse into one condition, and the two timestamp methods are near-duplicates that could share a helper. I am leaving all of that alone. Folding the two checks together is harmless, but it mixes a behavioural edit into what should be a rename that reviews at a glance. Merging the timestamp methods would change structure and needs its own justification. These variables are locals, so the rename touches no public surface, no serialization and no caller outside each method. Each declaration has its own scope, so giving the same name to each is fine. I need to check that the new name does not collide with an existing local or field in any of those methods. From what I can see it does not, but I will confirm that the project compiles.

The rename also runs through the interpolated log strings. The text of those messages does not change. Only the expression inside the braces changes, so `Dimensione: {…Length} bytes` still prints the same thing. The same holds for the ConservazioneException messages and the ResultFirma and ResultMarcaTemporale failure texts, which stay word-for-word identical. In the signing switch, a tipoFirma that matches neither PAdES nor XAdES still leaves the array null. It still hits the "Nessun risultato restituito dalla firma remota" exception as before. The SignCAdES path that writes straight to pathFileOutput is unaffected.

Nothing else needs to change in this file. Because these are locals, no other file should reference them. Still, a project-wide search for "byteFileOnut" is worth doing to catch copies of the same typo elsewhere. That includes any that may have been pasted into comments or sibling classes, which I would fix separately if found.

No new behaviour is introduced, so a test has little to pin down. What matters is that existing tests, or a quick manual pass over the code paths, still confirm the same outcomes. A mocked signer returning null or empty bytes should still produce the same exceptions or failed results, with the same messages. A non-empty result should still be written to pathFileOutput, with the .tsd extension handling in the timestamp methods unchanged. The main check is simply that the build succeeds with no leftover references to the old name.